A regression of type Linear does not produce a straight-line fit. The type goes to the curve fitter as is, and the coefficient count follows the configured order, not the two terms a line needs. So a Linear regression built with an order of 3 gives the wrong number of coefficients and its predictions are not those of y = a + b·x. Linear should always fit an intercept and a slope, whatever order is set. Evaluating it should then give the line, and a fixed intercept and the statistics should work as they do for a polynomial.

Right now `Regression` passes `this.regressionType` straight to `RegressionFitter.CurveFitType` by casting it in three places: `FitWithStatistics`, `Fit` and `Evaluate`. It also sizes `coefficients` from `this.order` and fits with that order. This works only while every `RegressionType2` value lines up with a fitter curve type that means the same thing. For Linear it probably does not: whatever the cast yields, the fitter does not treat it as a first-degree polynomial. Even if it did, the array would have `this.order` entries, which is 3 in the case I care about. Also, the fixed-intercept handling and the uncentred R-squared branch check for Polynomial only, so a Linear fit with a set intercept skips them.

A line is just a polynomial with two terms. So I will map Linear to `CurveFitType.Polynomial` in one place, a private `FitType` property that falls back to the plain cast for every other type, and use it everywhere the cast is used now. In the fitting method I will work out a local order of 2 for Linear and `this.order` for the rest. That local order sizes the coefficient array and goes to both fitter calls. One option would be to overwrite `this.order` with 2 when the type is Linear. I don't want that, because it would quietly lose the user's order if they later switch back to Polynomial. Adding a linear case to the fitter is another option, but the fitter's enum and algorithms would still need a look, and the polynomial path already does the job.

Edge cases: when a coefficient array from an earlier fit has a length other than 2, it must be reallocated. The reallocation check will compare against the local order, so this comes for free. Both intercept checks, the one before fitting and the one in the statistics branch, should test `FitType` against Polynomial. That way a Linear fit with a fixed intercept gets the same shift and the same uncentred sums. `Evaluate` must use the mapped type too, or predictions would go through whatever the raw cast means.

The test should build a Linear regression on points that lie exactly on y = 2x + 1, and pass an order of 3 on purpose. It should check that the regression is fitted, that `Coefficients` has length 2, and that `Predict(10)` gives 21 to within a tight tolerance. That pins down both the term count and the evaluation path.